Several public and private member names in the UI and battle code are misspelled: Role's SetAniamtion and AddAniamtion, RefershAll on several panels, Refersh on the train hero icon, FinshBtn on the training panel, OnCilck on pub items, changeUIImmediatly, and a few fields and comments. The misspellings make the code harder to search, read and call correctly, and they leak into every caller. The methods should have correctly spelled names, with every call site and listener registration still pointing at them, and behaviour should stay exactly the same.

On the training panel, the idle-animation timer calls the hero's SetAniamtion and AddAniamtion every 2 seconds. Show calls RefershAll, and the finish button's onClick is wired to FinshBtn. The refresh loop calls Refersh on each trainheroiconUI. All of these names are typos. Some of them are defined in other classes, such as Role and trainheroiconUI, and the same misspellings recur in HeroPanel, PreparePanel, CastleUpPanel, PubItem and PubPanel. It is a pure naming problem. Nothing about the logic is wrong.

I'm renaming the declarations and every reference in the same change, not adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one behaviour and keep the typos alive. In TrainPanel that means SetAnimation, AddAnimation, RefreshAll, FinishBtn and Refresh. The listener registrations pass method groups, so the compiler catches any reference I miss. The one real risk is anything that binds by string name: a Button onClick set up in the Inspector or a prefab, SendMessage, or Invoke. A serialized persistent listener pointing at FinshBtn or OnCilck would silently stop firing. I still need to search the scenes and prefabs for the old names. The trainheroiconUI body calls Rfresh, which is probably a base-class method in heroiconUI. I'm leaving it alone here and it still needs a look, because renaming it ripples further.

The other files also need updating: Role's own calls and definitions, PreparePanel's heroprepareUI caller, CastleUpPanel's three upgrade paths plus the changeUIImmediately calls in CastleUpPanel and CastlePanel, and PubPanel's refreshtime field and UpdateData. There is little to unit-test. The check is that the project compiles with no remaining references to the old names. After that, I'd run the panels by hand: opening the train panel refreshes the timers and the hero list, the finish button still completes training, and the hero's attack animation plays and then returns to idle.